The resize layout helper keeps mixing up controls. It identifies them by Name, so controls that share a name, or have none, overwrite or skip one another. Pages that are rebuilt when the user switches menu entries can take an old page's recorded layout, or are never recorded. On resize it also recomputes the container's own bounds instead of leaving them to the user or its parent. Any "content" panel with several children has all of them forced to fill, so they overlap. Each control should be tracked individually, only the container's descendants should be rearranged, and multi-child content panels should keep their own layout.

Today the layout map is a Dictionary keyed by control.Name. RegisterControl returns early when the name is already present, and that skips the whole subtree under it. ApplyLayoutToControl looks records up by name too. So identity depends on naming, not on the object. Two controls that share a Name, or many designer or runtime controls that have an empty Name, collapse onto one record. The first one seen keeps it, and the others either receive its bounds on every resize or are never recorded at all, along with their descendants. The same thing happens when a page is rebuilt: a fresh control with an old name takes the stale snapshot of a control that no longer exists. Entries are never removed, so every disposed control's record stays in the map for good.

I want to key the map by the control instance, and I'll use a ConditionalWeakTable<Control, ControlLayoutInfo> rather than a Dictionary<Control, …>. A strong dictionary would fix the identity problem, but it would keep every disposed page alive. The menu handler elsewhere now disposes the old pages in panel_content before clearing it, so those controls should be free to go. A weak table drops a record together with its key, and I don't need any unregister hook. The duplicate check becomes TryGetValue, and insertion becomes Add. Add throws on an existing key, so the early return has to stay ahead of it. Re-registering the same tree stays a no-op. A control added after registration has no record, so it is left alone together with its children, which matches the existing rule for unregistered controls.

The second problem is in the Resize handler. It passes parent itself into ApplyLayoutToControl. Parent is registered along with its descendants, so its own bounds get recomputed from its registration snapshot and the ratios, during its own resize. The size of the container should be decided by the user or by whatever holds it. So I'll iterate parent.Controls and scale each child, and recursion covers the rest. The ratio computation, including the 0.5 floor on height, stays as it is. Parent's own record is still created, but the scaling pass no longer reads it.

The third problem is in EnsureContentFilled. For every descendant whose Name contains "content" in any case, it sets Dock = Fill and four-sided Anchor on each direct child that is not already filled. With two or more children they all end up filling the same area and stacking on top of each other. I'll apply the fill only when the matched control has exactly one child. With several children, each keeps its own dock and anchor. FindAll still searches all descendants, and the name match itself stays unchanged.

The header comment and the ControlLayoutInfo summary claim that records are keyed by name and never removed, so both need rewording. Records are still never updated, and they now disappear when their control does. The new discard and out var forms need C# 7, which the project probably supports already, but I'll check. The separate menu-docking mode probably doesn't depend on name lookups, but it still needs a look.

Tests should cover the following. Two sibling controls with the same or empty Name each keep their own recorded bounds after a resize. A control added after registration is untouched. A second RegisterControl call on the same tree changes nothing and doesn't throw. The parent's own Location and Size stay the same through the handler. A "content" panel with one child gets that child filled. A "content" panel with two children leaves both children's Dock and Anchor as they were.